The settings scripts reach the game's own input events through a bare `Input` name, which probably no longer points at the game's input class now that it sits in the `Telranex` namespace. Camera, particle and sound settings must still build and react to their input events.

CameraSetting subscribes UpdateCamSettings to Input.ChangeFieldOfViewEvent in Start and unsubscribes it in OnDestroy. It also listens to SaveManager.LoadEndEvent and sceneLoaded. With the game's input class living under Telranex, the bare `Input` probably resolves to UnityEngine.Input, which has no such event, so the script stops compiling. I could add a `using Telranex;` directive instead. But that likely makes `Input` ambiguous against UnityEngine.Input in any file that also imports UnityEngine, and that still needs a look. Writing Telranex.Input in full is the smallest and least fragile choice, and it matches the other files.

The subscribe and the unsubscribe have to change together. If only one is qualified, the other still goes through the bare `Input` name. ParticlesSetting and SoundSetting get the same treatment. Any other remaining bare uses of the game's Input probably need it too. A check should pin down that the project builds, that changing the field of view still reaches UpdateCamSettings, and that no call arrives after OnDestroy.